The shared enums that the connection design modules rely on are being renamed so that they say what they mean. A slot direction should read as parallel to or transverse to the force. Report paragraph kinds should read as a geometry check or a design capacity. Joint types and section shapes are being renamed the same way. The flange cover plate design still uses the old member names, so it will not build once the rename lands. Bring it in line with the new names without changing any computed resistance, geometry check or report structure.

This class does two things with the enums being renamed. It uses `SlotDirection` to decide how slotted holes affect bearing. `IsHoleSlotAlignedWithForceDirection` returns true only when both `m_flangePlate.TopSlotDirection` and `m_member.SlotDirection` are the parallel value. The bearing methods pass a boolean that is true when the relevant slot direction is the perpendicular one. That covers top and bottom plate vertical bearing, top and bottom member flange bearing, and the horizontal bearing used next to bolt shear. It also uses `EParagraphType.Geometry` and `EParagraphType.Capacities` to open every report paragraph through `m_designer.ReportBegin`.

The need comes from outside this file. `SlotDirection.Parallel` and `SlotDirection.Perpendicular` become `ParallelToForce` and `TransverseToForce`. `EParagraphType.Geometry` and `EParagraphType.Capacities` become `GeometryCheck` and `DesignCapacity`. The same rename reaches `JointType` in the double angle cleats code and `SectionShapes` in the end plate code. Those are not referenced here, but I should search for them anyway. The old names were ambiguous: "Perpendicular" does not say perpendicular to what. Bearing in a slotted hole depends on the slot's orientation relative to the load, so naming the force in the member makes the condition self-explanatory at every call site.

The mapping is one to one. Parallel becomes ParallelToForce and Perpendicular becomes TransverseToForce. Geometry becomes GeometryCheck and Capacities becomes DesignCapacity. I have to be careful not to swap the slot values, because that would silently flip which holes get the slotted-hole bearing reduction. The compiler would not catch it. I could keep the old names as obsolete aliases in the enums and leave consumers alone. That would leave two names for one value, and the ambiguity the rename is meant to remove would persist. So I am updating the call sites directly, as the other design modules are doing.

The edge cases are the mixed slot situations. The alignment check stays a conjunction: if only the plate or only the member has a slot parallel to the force, it returns false, exactly as before. The bearing methods compare top and bottom plates independently, and the member methods use the single `m_member.SlotDirection` for both flanges. That asymmetry already exists and I am not touching it. One thing still needs a look: whether any saved project files or the UI serialise these enums by name. If they do, a rename would break loading of existing designs unless a mapping is added somewhere. That matters more than the source edits here.

Every paragraph in the reports section needs the new paragraph type. That includes the geometry paragraphs for the connector, the top and bottom plates and the member. It also includes the capacity paragraphs for common bolts, the outer and interior plates, the minimum major and minor resistances, the four structural integrity paragraphs and the member. The try/finally pairing of `ReportBegin` and `ReportEnd` stays as it is. Beyond this file, every consumer of these enums across the design modules has to change together, or the solution will not build.

A test should show that nothing numerical moved. For a flange cover plate with slotted holes transverse to the force, the top and bottom plate bearing resistances must match the values produced before the rename. The member-side bearing resistances and the horizontal bearing resistance must match as well. A second case with both slots parallel to the force should confirm the alignment check still returns true, and a mixed case should confirm it returns false. A report snapshot should confirm that the paragraph sequence and titles are unchanged apart from the renamed paragraph kinds.